A few spots in the Android activity's device-command code hold throwaway local copies of values that are read only once: a device id inside the timing and period query tasks, and the last command type in the resend runnable. The copies add noise without changing behaviour. The code should read those values directly, with the command flow left unchanged.

In the two methods that start `Task.Factory.StartNew` for the 0x1c and 0x28 queries, the lambda copies `deviceId` into `localdeviceId` and then assigns that to `m_deviceId`. The copy happens inside the lambda body, so it is taken when the task runs, just as a direct read of `deviceId` would be. It gives no snapshot protection and does nothing useful, so assigning `deviceId` straight to `m_deviceId` behaves the same. Likewise, `Run()` in the nested runnable copies `mActivity.lastCmdType` into a local byte only to switch on it once. A `switch` evaluates its expression a single time, so switching on `mActivity.lastCmdType` directly picks the same case.

The one thing I need to confirm is that no case body in that `switch` still uses the local `lastCmdType`. Because this is a nested class with no implicit access to the activity's instance field, any leftover bare reference would stop compiling rather than quietly change meaning. Tests need no change. The existing flow should still set `m_deviceId` and `_currentGroupDevice` correctly and resend on the same command types as before.